Several UI controllers use a local variable named `gameObject` for a freshly instantiated prefab. That hides the component's own `gameObject` property and makes it hard to tell which object is being parented or queried. Readers should see at a glance which object each line means, with behaviour unchanged.

In this controller's binding method, the code instantiates the "CommonItemUIPrefab" asset into a local called `gameObject`. It then parents it under `ItemDummy` with world position not kept, creates its controllers, and fetches `CommonItemIconUIController` into `m_commonItemCtrl`. Inside a MonoBehaviour, that local name shadows the inherited `gameObject` property. Anyone reading `gameObject.GetComponent` has to scroll up to confirm it is the clone and not the panel itself. A later edit could also grab the wrong object.

I'll rename the local to `commonItemObj` and keep the call order and arguments as they are. Sibling controllers that do the same thing get names that fit their role, such as the captain icon, the language row and the pool template. A shared helper would also remove the duplication, but it would change structure across many classes for what is only a readability fix. No test should see a difference. A quick check should confirm the icon still appears under `ItemDummy` with its local layout.